When a report has more series than one chart can show, the chart should split them into pages. A pager should appear with previous and next buttons that step through the pages and disable themselves at each end. Nothing currently checks this, so it could break without anyone noticing.

The fixture data for the MonthTitleUnits report has two series, Dark Tide and Light, both by Jane Roe. With the default per-chart limit both fit on one chart, so the pager bar radCommandBar1 should stay hidden. I want a test that opens this report through the form's ShowReport and checks that first. It then sets MaxSeriesPerChart to 1 and clicks btnRefresh. Going through the real refresh button keeps the view's own rebuild path under test, rather than changing fixture data or calling internals.

After that the pager should be visible, and the first page should hold only "Dark Tide(Jane Roe)=3,2". The test needs to cover the edges: btnPreviousPage is disabled on the first page. btnNextPage moves to "Light(Jane Roe)=1,5" and is disabled on the last page. Going back with previous restores the first page exactly, so the page index doesn't drift. I compare the joined ReportFixture.Series output so that series order and values are fixed, not just the count.